Removing an SNP from the local selection in this view model currently wipes SNPs out of the shared ModificationLists that the local selection never held. The shared list is simply replaced with whatever survives locally, so anything contributed elsewhere disappears. Removing an SNP should only drop the matching entries the local selection actually had, and leave every other entry in ModificationLists untouched, so other consumers of that shared list keep their data.

RemoveSNP walks SelectedSNPsCollection and copies every entry whose NewAminoAcid differs from newAminoAcid into a temporary collection. It then clears and refills SelectedSNPsCollection from that collection, which is fine for the local list. The trouble is the second step: it also clears ModificationLists.SingleNucleotidePolymorphisms and refills it with the same survivors. Any SNP present in the shared list but not in the local selection gets discarded, even though it has nothing to do with the amino acid being removed. The comment above that step even admits those entries are dropped.

I want to keep the survivor pass for the local list as it is and also collect the matching entries, the ones whose NewAminoAcid equals the argument, into a second collection. Then I remove exactly those from the shared list one at a time instead of rebuilding it. The matching rule stays the same: index and symbol are still ignored. Removal through Remove relies on equality of SingleNucleotidePolymorphism. If the shared list holds the same instances AddSNP put there, reference equality works. If it holds copies, they may not be found, and that needs a look. Remove also drops only the first occurrence, so duplicates in the shared list could linger. The doc comment needs rewording to say entries are removed from ModificationLists rather than the lists being rebuilt.

A test should seed ModificationLists with an extra SNP that is not in the local selection, add {5 K→A, 5 K→R} through AddSNP, and call RemoveSNP with "A". It should then assert that the local list is {5 K→R} and the shared list still contains both the extra entry and K→R. The existing behaviour of throwing when nothing has been added yet is unchanged.